Several list windows (the seven-target panel, the grow book, guild invites and password red bags) each carry their own copy of the same "get or create a grid row" logic. In some it is a private helper, in others it is written inline. The copies can drift apart, and every new list window has to paste the logic again. I want one shared, typed way to do this that both full windows and sub-windows can use. Row behaviour must not change: each row is cloned from the template, parented to the grid, named with a two-digit index and shown.

Today SevenTargetSubWnd has a private Row method, typed to TargetItemSubUI. It is used for both the reward grid and the target grid. When the index runs past the list, it instantiates the item template, parents the clone to the grid's transform, names it with the index formatted "D2" and appends it. It then activates the row and returns it. GrowBookWnd has a generic copy of the same method. GuildeInvitedWnd and PasswordRedBagWnd have the same steps inlined in their refresh loops. That makes four copies of one routine.

I'm putting one generic static GridRow<T> on GUIBase. It is constrained to MonoBehaviour and takes the row list, template, grid and index. I considered a protected instance method, which the GUIBase windows could call unqualified. But SevenTargetSubWnd derives from SubWnd, not GUIBase, so it could not reach an instance helper. Making the method static lets the sub-window call GUIBase.GridRow while the windows call plain GridRow. GUIBase is a MonoBehaviour, so Instantiate resolves inside a static method. The body stays step for step the same, so naming, parenting and activation do not change.

SevenTargetSubWnd then drops its Row method and calls GUIBase.GridRow(rewardItems, item, rewardGrid, i) and the matching target call. GrowBookWnd drops its generic copy. The two inline loops shrink to one-liners. I leave the existing hide-the-extras loops as they are. The reward refresh has no such loop today, which is probably fine because that table is fixed, but I'm not changing it here. Tests should check three things: a grid grows rows named "00", "01" and so on; a second refresh reuses rows rather than cloning new ones; and rows hidden earlier become active again when the list grows back.